When areas are renumbered, for example after one is removed or the layers are reordered, the area list comes back in reversed order, so each area's position no longer matches its new layer number. The paving settings kept per mode can also be dropped or attached to the wrong mode. Each area should keep its place and its own settings through renumbering.

In the first renumbering loop each area gets a new "*i" name suffix and Layer = i, but it goes into NewAreas with Insert(0, …). That puts every area at the front, so the list reverses and Layer no longer matches the area's index. Inserting at i keeps the original order. This assumes NewAreas starts empty and i counts up from 0, which I should confirm in the loop header.

The second loop moves paving properties from old keys to new ones. Today it takes the old number from the area name and rebuilds each old key as the mode prefix plus "*" plus that number. That only works if every mode name follows that exact pattern. A safer way is to copy ThisArea.ModeNames before renaming the area, then map each old entry to the matching new entry in ModeNames, rather than building keys from strings. This probably relies on ModeNames changing when the area's name changes, which I need to confirm. It also relies on the list keeping the same length and order. I plan to test the lookup with NewPropertieInfo[OldNames[j]] != null instead of ContainsKey. I still need to check that NewPropertieInfo's type returns null for a missing key and does not throw. A test should delete a middle area and check that the remaining areas stay in order and keep their own paving properties under their new names.